The bar/column graph node's model code writes bare `STATISTICA.` prefixes for its enum values: graph type, reference lines, title position, case labels, axis scale types, coordinate system, fit expression, polynomial order, log base and sub-sampling method. This file, and the other graph node models, now also need the shared ViewModel namespace. The bare prefix then risks resolving to the wrong thing or failing to compile. Every reference to the STATISTICA library should resolve to that library, whatever is imported. The graph settings sent to the engine must stay the same.

Right now this model fills the STATISTICA bar/column dialog through `pAnaDlg` and its `Options`. Each value is written as `STATISTICA.<EnumType>.<Member>`. Stored indices map to `TypeOfBarColumnPlot`, `PositionOfTitle`, `CaseLabelType`, `PlotCoordinate`, `PlotOrientation`, `FitExpressionOption`, `PolynomialOrderType` and `LogOption`. The X and Y switches go further and use `STATISTICA.ScaleType` constants as case labels, passing them to `set_AxisType` with a `STATISTICA.ScaleAxis`. All of these depend on the simple name `STATISTICA` resolving to the COM interop namespace. That depends on lookup walking outward from `AlreRen.DataMinerNodes.Model.Graphs` and on what the usings bring in.

I need `using AlreRen.DataMinerNodes.ViewModel;` at the top of this file, as in the scatterplot model. That means another scope now feeds simple-name lookup. If anything called `STATISTICA` is reachable from there or from the enclosing `AlreRen...` namespaces, the bare prefix becomes ambiguous or binds to the wrong symbol. Whether such a symbol exists I still need to check. The sibling files show the same kind of trouble: one adds a `Window` alias to pin `System.Windows.Window` against the `STATISTICA` import. Writing `global::STATISTICA` removes the question for good, because it always starts at the root namespace.

I could instead add an alias such as `using ST = STATISTICA;` and rewrite everything as `ST.`. That is another name readers must learn, and it differs from the sibling models, which move to `global::STATISTICA` in their `ExecuteModelBase` signatures and bodies. I could also reorder or drop usings so nothing clashes, but that breaks again as soon as someone adds an import. I'll use `global::` everywhere the library is named inside the class. It is longer, but it is explicit and matches the rest of the folder.

The existing aliases at the top, `STAnalysis`, `STAnalysisIdentifier`, `STInputDescriptor` and the rest, can stay as they are. The right-hand side of a using alias is resolved without the other using directives of the same file, so the new import does not affect them. `STBarColumnPlot` looks unused here, so I'll drop it, but first I'll search the file to confirm nothing refers to it. In the `ScaleType` switches, `global::STATISTICA.ScaleType.ScaleType_Auto` is still a constant, so it stays a valid case label.

Behaviour must not move. The index switches still have no default branch, so out-of-range indices leave the engine's defaults in place, as the comment says. Reference lines for Y1, Y2, X1 and X2 are still set only when their flags are true, with the matching `NumUpDown` values. The case-label variable is still sent only for index 1, through `VariableNamesToMacroString`. Left and right axes are still forced to `ScaleType_Auto`. Random sampling still picks number-of-cases or percent-of-cases from `HistAppxNumCases`. Other graph models need the same treatment and are being done alongside.

The main check is that the project builds with the ViewModel import present in every graph model, with no ambiguity errors. Beyond that, a test on a mocked dialog should confirm that each stored index still maps to the same enum member. That covers both graph types, all four title positions, the three case-label types with the variable sent only for the specific-variable case, every `ScaleType` on X and Y, and both sub-sampling methods. It should also pin down that an out-of-range index leaves the dialog property untouched.